When an object has an empty rn but a dn, the rn is filled in from the dn by taking everything after the last '/'. That breaks when the dn's final segment holds a bracketed value that itself contains slashes, such as a target dn inside "[...]". The result is a truncated, wrong rn. The rn should be the full last segment, treating slashes inside square brackets as part of the segment. This applies both when writing XML and when reading it.

Today both WriteXml and the "rn" case in the XML reader derive a missing rn with Regex.Replace(dn, "^.*/", ""). Because ".*" is greedy, it strips up to the very last slash anywhere in the string. For a dn like "uni/tn-a/rsdomAtt-[uni/phys-x]", that yields "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The reader's fallback still only fires when dn was read before rn. That ordering behaviour is unaffected and not part of this fix.

Writing a helper that splits the dn would mean touching every class's logic. Instead I keep the one-line Replace and swap in a .NET balancing-group pattern: ^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/. Each '[' pushes onto group d and each ']' pops it. The conditional rejects a match that ends while d is non-empty, so the greedy prefix stops at the last '/' at bracket depth zero. Nested brackets work because depth is counted.

There are edge cases to check. With no depth-zero slash, nothing matches and the dn comes back whole, as it does now for a slash-free dn. An unmatched ']' can't be popped, so the prefix can't pass it. An unclosed '[' hides any slashes after it.

The same expression has to go into every class that carries this fallback, in both the writer and the reader. That covers this one and the other model classes. Several of their comments still say "last '/'" or "last slash", which now means the last unbracketed one.

Tests should cover:
- a plain dn
- a bracketed segment containing slashes
- nested brackets
- a dn without slashes
- a read where dn precedes an empty rn.